The device service cannot handle languages yet. Switching the language, adding or removing a language profile, saving or reloading custom strings, exporting languages and loading a language archive all throw "not implemented". The Text Edit and Module Configuration programs need these operations so that users can edit a device's custom texts in several languages, save them, and move them between devices.

Every language method on the service (SetLanguage, AddLanguageProfile, RemoveLanguageProfile, SaveCustomStrings, ReloadCustomStrings, ExportLanguage and LoadLanguageArchive) throws NotImplementedException. The service already holds a strings provider and the actual designer device. I want each method to be a thin delegation to the strings provider, so that the file and profile logic stays in the data layer and the service does no I/O itself. Work on instance state, such as loading or saving the current language's strings, goes through the injected stringsProvider, which probably keeps the texts in memory between calls. Operations on profile files only need the device path, so I route them through static provider calls. ReloadCustomStrings loads the device's ActualLanguage again. Five of the methods cast ActualDesignerDevice to SlateDevice, which assumes the designer device is always that type.

Alongside this, the provider gains profile and string operations. LanguageProfiles and the device's Languages property read the profiles instead of throwing or being plain settable state. I still need to check that the profiles file is created when it is missing, and that adding a profile respects the limit on profile count. A test should drive the service the way the view models do: edit a register name, save, and reload. It should confirm that strings no register shows, such as short names, are kept. It should also cover adding and removing profiles, export, and archive loading.